The account section with the ChatGPT sign-in and sign-out buttons does not build. The sign-out button's click handler signs out and then refreshes the section, and that refresh shows or hides the same sign-out button. It should build, and after signing out the button should disappear.

Today `abmelden` is declared and initialised in one statement from `Bausteine.Knopf`. The click lambda passed in calls the local function `Nachziehen`, and `Nachziehen` reads `abmelden` to set its `Visibility` from `karte.Angemeldet`. The lambda is created while `abmelden` is still inside its own initialiser, so the variable is not yet definitely assigned. That is probably why the compiler reports an unassigned local here.

The smallest fix is to declare `abmelden` first as `null!` and assign the button in a second statement. The lambda only runs on a click, and that comes after the assignment, so the placeholder is never seen. I could instead take the button from the click's sender or give `Nachziehen` a parameter. But `Bausteine.Knopf` takes a plain action, and the other callers of `Nachziehen` would have to change too. Whether `Nachziehen` is also called during setup after the assignment still needs a check. A test should confirm that signing out sets the button to `Collapsed` and a signed-in state shows it again.